For a file name with no extension, the APK base name and the path without extension lose their last character, so "app" becomes "ap". Names with an extension should keep losing only the extension, and names without one should stay whole.

Both ApkBaseName and ApkPathWithoutExtension currently cut the string at s.LastIndexOf(fileInfo.Extension). When the name has an extension, that index points at the extension, so "app.apk" gives "app". When there is no extension, Extension is the empty string. As the existing comment notes, LastIndexOf("") returns the last index, and Substring then drops the final character. I don't want to search for the extension at all. fileInfo.Extension is the suffix of the name, so the cut point is simply s.Length minus Extension.Length. With no extension that is the full length, and the name is returned whole.

The same fix applies to FullName in ApkPathWithoutExtension, and I'll update the comment to match. A test should check that "app.apk" gives "app". It should check that an extensionless "app" stays "app", both as the base name and as the full path. It should also check a path whose directory names contain dots, where the result should cut only the file's own extension.